Two things go wrong when this screen is paused and resumed. If the user opened a list of walks, the resume shows the general pack list instead of those walks. And every resume attaches the previous page again on top of the existing one, so Back has to be pressed once more per pause. The same page should come back, once. A running timed walk must keep its timer.

Right now OpenListOfBalades records the mode as MODE.LIST and does not keep the ids it was given. So OnResume can only call AttachPackListFragment(null), and the user lands on a different page from the one they left. I want a separate BALADES value in the MODE enum and a _balades field that stores the list. OnResume can then call OpenListOfBalades again with the same ids. The enum is duplicated across the sibling activities, so each one gets the value and a matching case.

The duplicates come from OnResume re-running the attach methods, which push a new back-stack entry on top of the old one. I could try to make each attach method detect an existing copy. It is simpler to pop the top entry once in OnResume before the switch. Popping an empty stack probably just returns false. There is one exception. While FragmentFicheBalade.isBaladeStarted is set, popping would destroy the walk page and stop its timer, so I skip the pop in that case. A test should check two things. First, pause and resume on a walks list shows the same list, and the back-stack depth stays the same. Second, pausing during a timed walk leaves the walk page and its timer running.